On the console title menu, one click on the mew-game notification can flip the page several times instead of once. Switching pages with the arrows also picks the wrong save to check. Continue can stay selected on the page you land on while it is disabled there, and it can be reset to New Game where it is valid. One click should turn the page exactly once. Landing on a page should move the selection off Continue only when that page has no save.

In `Title_Menu_Console`, the click on `mewGameNotif` is subscribed in two places. One subscription sits near the top of setup. Another sits at the end of `SetupPointerEvents`, which runs twice during Init. A single click therefore calls `RightArrow_OnButtonPress` several times, and each call flips `_pageIndex`, so the page the player ends on depends on how many subscriptions fired. I'll drop the one in `SetupPointerEvents` and keep the earlier one. Guarding against the repeated `SetupPointerEvents` call would be a bigger change, and it isn't needed to fix this click. Whether other subscriptions in that method are also doubled needs a separate look. I'll reword the comment so it says one click turns the page once.

In `HandlePlayerAction`, each branch flips `_pageIndex` and then checks a save to decide whether Continue (`_selectionIndex == 1`) must fall back to 0. The checks are crossed. Landing on page 1 consults `HasSavedGame`, and landing on page 0 consults `HasSavedMewGame`, so each branch tests the page being left. Swapping the two calls makes each check match the page being entered. Tests should pin down two things. First, one notification click changes `_pageIndex` exactly once. Second, for each direction, Continue drops to New Game only when the destination page's save is missing, and stays put when that save exists even if the other page has none.